In the credit-client form, the sub-type and client-type lists are meant to be sorted alphabetically by label (stc_libelle and tc_libelle), but that order is probably not reliably applied when the form is built. Users should see them sorted every time the form opens. Other forms have the same problem.

In InitializeComponent, the Sort strings for soustypeclientBindingSource and typeclientBindingSource are set right after each source's own EndInit. At that point clientTypeBindingSource has not yet had EndInit. That source is probably upstream in the data-source chain. So the sort is requested while the underlying list may still be initializing. The column names may not resolve yet, or the sort may be dropped when the source finishes initializing.

I could move the sorting into the Load handler. I prefer to keep it in InitializeComponent and set both Sort values after every ISupportInitialize.EndInit, just before ResumeLayout. That keeps the order next to the binding setup. The sort strings themselves stay the same. Several other forms put Sort between a BindingSource's EndInit and its DataSet's EndInit, so they need the same reordering, including the one whose sort is an empty string. The designer may reorder this code if the form is edited again, so that still needs a look.

A test should open the form and check two things: it builds without error, and both lists come out in ascending label order.